When someone opens a RalreVia registration link, Windows starts the app with that link as a command-line argument, but startup ignores it. The user then has to enter the registration by hand. The link should be applied at launch so that opening it is enough to register.

At startup the app initializes ACSAtlas from the program folder and touches `AppController.shared` so its constructor runs. It then creates and shows `MainWindow`. `e.Args` is never read, so a launch URL is dropped. I want to find the first argument that starts with `LicenseManager.UrlScheme` plus "://" and hand it to `AppController.shared.applyRegistrationFromUrl`. I compare case-insensitively because the shell may not keep the scheme's casing. I do this after the controller exists and before the main window is built, so the window probably shows the registered state from the start rather than needing a refresh. The parsing and applying stay inside the controller rather than in `App`.

Only the first matching argument is used, and any other arguments are left alone. I still need to check a few things. `FirstOrDefault` needs System.Linq, probably through implicit usings. The scheme also has to be registered with Windows by the installer. A link opened while the app is already running would start a second instance, and this path does not cover that. A test should pin down three cases: a matching URL in mixed case reaches the controller, unrelated arguments do not, and an empty argument list starts the app normally.